Two places in the source resolver turn the configured proxy settings into a .NET web proxy, each with its own copy of the scheme and credential rules. They can drift apart, so I want one shared conversion that both callers use, with no change in behaviour.

Today `ImageResolver.GetClientProxy` returns null when `GetProxyVariables()` has nothing. Otherwise it prefixes `http://` to a host that does not start with "http", appends `:Port`, and attaches a `NetworkCredential` only when both `User` and `Password` are non-empty. The HTTP-requests class repeats the same rules inline inside a try/catch that logs failures. Neither copy is wrong, but any fix to one, such as scheme handling, can silently miss the other. The conversion belongs with the data, so I'm putting a `ToWebProxy()` method on `Proxy` rather than a static helper in one of the consumers.

The null case in `GetClientProxy` stays covered by calling it through `?.`. In the other caller, a null proxy or a bad host still throws inside the existing try, so the error is still logged. The scheme check stays a case-sensitive `StartsWith("http")`, which also lets `https` hosts through unchanged. Tests should pin down several cases: a bare host gets `http://` and the port, a host that already has a scheme is left alone, credentials appear only when both values are present, and a null proxy gives null from `GetClientProxy`.